Several handlers in the view models and logic classes use throwaway local names such as cw, oo, aep, aw, cdp, ddd, sss and vvv. These names say nothing about what the variable holds, whether it is a message dialog, picker options, an income source or a deduction. That makes the error-reporting paths and the income loops harder to read and review than they need to be. The locals should get descriptive names. The folder-picker code should also read without the extra cast. Everything the user sees must stay the same: message texts, titles, button captions and picker behaviour.

In this view model, every error or confirmation message is shown the same way. A ValidateDialogWindow is created with a ValidationMessage, and sometimes a Title. In some branches Button1.Content is set to "Закрыть". The window is then awaited with ShowDialog, owned either by the passed window or by _WindowService.GetMainWindow()!. Each of these locals is called cw. The same pattern shows up in the save-failure catch blocks, in the XML export success and failure branches, and in the catch that reports exceptions from ViewFile. The XML export also opens a folder picker. It casts the main window to TopLevel and keeps its StorageProvider in a local called folder. The options object is called oo.

Nothing here is broken. The need is readability. The name cw suggests nothing about a message dialog. The name folder is misleading because the local holds a storage provider, not a folder. The picker's result is the actual folder list. I will rename the dialog locals to messageWindow, the provider to storageProvider and the options to options. The other files get the same treatment. In the payment dialog view model, aep becomes paymentWindow and aw becomes dulWindow. In the contract window's date handler, cdp becomes picker. The combo-box handler's ddd becomes objectNameBox. In the logic classes, sss becomes source and vvv becomes deduct.

I considered pulling the repeated "create ValidateDialogWindow, set caption, ShowDialog" sequence into a helper, since the code plainly suggests it. I am deliberately not doing that here. A helper would change the structure of several catch blocks and mix a refactor into what should be a pure rename that is easy to review. Renaming keeps each block line-for-line equivalent.

The one non-rename is dropping the explicit (TopLevel) cast before StorageProvider. Window derives from TopLevel in Avalonia, so if GetMainWindow returns a Window the cast adds nothing. I still need to check the declared return type. The other call sites apply the null-forgiving operator to it, so it is probably nullable. If so, direct member access may produce a nullable warning that the cast was hiding. At runtime a null main window fails the same way in both forms, because casting null to TopLevel yields null and the StorageProvider access then throws. So behaviour on that edge does not change. I will not add a null check, because that would be a behaviour change, not a cleanup.

Other edge cases to check: the new names must not collide with anything already in scope. Both messageWindow declarations sit in separate try and catch blocks, just as cw did. Renaming sss to source inside the loop must not shadow a field or parameter called source in that method. It must be changed in all three foreach headers over Income13List, Income15List and Income182022List. The loop variable named inc stays as it is. In the combo-box handler, every use of ddd must be updated, including the Clear call in the first branch and the ItemsSource and SelectedIndex assignments in both branches. A missed one would not compile.

Since behaviour is meant to be identical, the main proof is that the solution compiles without new warnings. Any existing tests should still pass. A useful check, automated or manual, would pin down that the XML export still shows "Создан файл …xml" with title "Сохранение XML" and a "Закрыть" button. The folder picker should still open titled "Выбор каталога" with AllowMultiple false. Income and deduction totals computed by the logic classes should match their previous values for the same input.